Reading from the dictionary database files gives wrong results. Tokens and lines sometimes come back with a delimiter swallowed or a character missing, and the backward line read can land in the wrong place. Reads near the end of a file also return trailing garbage instead of just the bytes that exist. These files use a single-byte code page and their offsets count bytes, so every read should follow byte boundaries exactly and return only real data.

Right now the token, delimiter and backward-line readers fill a scratch array sized by fileEncoding.GetMaxByteCount(1) on every step. They then test only the first decoded character against the delimiters. GetMaxByteCount(1) can be more than 1 even for a single-byte code page, because it allows for a pending surrogate or fallback. So each step pulls in several bytes while only one is checked. A delimiter in the second byte of that chunk is missed, and Position ends up past where the logic expects. The backward line reader steps back one byte at a time, yet it reads a multi-byte chunk forward on each step, which is also wrong.

The data is single-byte and offsets are byte counts, so the right unit is one byte. I'll make each of these scratch arrays exactly one byte long, so every byte is compared against the delimiters and the position moves in step with it. I'm not bringing in a Decoder-based reader. That would fit variable-width encodings, but those don't match files whose offsets count bytes. I'll also add a short comment explaining the one-byte choice.

Separately, the fixed-buffer read and Read(int length) decode the whole buffer whatever the stream actually returned. At end of file that turns zero bytes into characters. I'll keep the count that Read returns and decode only that many bytes.

Tests should check three things. A delimiter placed right after a character is detected. A read that runs past the end returns a shorter string with no padding. The backward line read finds the correct line start.